The protected Dispose(bool) overloads on LvipLut, LvipColorCorrectionMatrix and LvipConvolutionMatrix take a parameter named only "i". The public Dispose() calls them with the named argument "i: true". The name says nothing about what the flag means, so anyone deriving from these classes or reading the cleanup code has to guess that it separates explicit disposal from the other path. Please give that parameter a meaningful name in all three classes, in line with the rest of the library. Disposal behaviour itself must not change.

All three classes follow the standard dispose pattern. The public Dispose() calls the protected virtual Dispose(bool) with true and then suppresses finalization. Inside, the flag gates the actual release. LvipLut frees the native table through LvipFreeLut only when the flag is set and m_hLut is non-zero, then zeroes the handle. The two matrix classes free m_piMatrix and m_pdMatrix with Marshal.FreeHGlobal only when the flag is set. Naming that flag "i" hides its meaning. The comments beside it ("only on an explicit Dispose call") end up doing the parameter name's job.

I'll rename the parameter to Disposing in all three classes. The PascalCase matches the parameter style used elsewhere, such as Factor and Full on Set3x3Sharpening. I'll also make the call in Dispose() positional, Dispose(true). Keeping a named argument would tie every call site to the parameter name, and that is exactly what made the rename touch callers. LvRenderer gets the same treatment with a lowercase disposing. That casing mismatch is probably worth a later look, but it doesn't affect behaviour. The MarshalAs(UnmanagedType.U1) attribute stays on the parameter. The conditions themselves remain the same and are only re-spelled with the new name.

The risk is any other call that names the argument "i:", for example in derived classes or partial-class parts elsewhere. Those calls would stop compiling, so I need to search the project for them. An override in a subclass can keep a different parameter name without breaking, but it would be tidier aligned. The change is behaviour-neutral, so tests should pin that down. Calling Dispose() on a LvipLut should free the table once and leave m_hLut at IntPtr.Zero. A second Dispose() on the LUT should be a no-op. The matrix classes should still release both buffers on an explicit Dispose().